Report criteria, private settings and cached lookup data have to be kept per user and per database. At the moment nothing tells code where a database's own data belongs. Two databases, or two servers, could then overwrite each other's saved data. Each database should have its own folder that is created when needed and can be deleted to forget everything.

DBSetting holds myServerName and myDBName, but it has no notion of a place on disk for the current user's data about that database. The persistence helper I'm writing saves criteria, private data and cache data keyed by a DBSetting. It needs a folder for each of these, and that folder should come from the setting itself so every caller agrees. I'll build a name from the server and database joined by an underscore. Either one may be null, so I treat null as empty. Any character in Path.GetInvalidFileNameChars becomes an underscore, because a server name like "host\instance" has a backslash in it. The folder sits under "Data" in PathHelper.ApplicationDataPath.

Each getter creates its folder. Callers can then write straight into it without checking that it exists, and Directory.CreateDirectory does nothing if the folder is already there. Cache goes in a "Cache" subfolder, so removing the parent folder clears settings, criteria and cache together. The replacement is lossy, so two different server names could clash. "a/b" and "a_b" both give the same name. That risk seems acceptable. A test should pin down the sanitised name and check that the folder exists after the path is read.